Sorting search results sometimes crashes or comes out in an unstable order. With Title ascending or descending, two untitled results each claim to sort after the other, so the comparer is not consistent. Integrity ordering treats two unknown values as unequal. Worst of all, a bandwidth or size text such as "1.5", "-3" or a number too large for a uint passes the numeric check and then throws during the sort. The comparer should be consistent. Equal or empty values should compare equal, and any text that is not a whole number that fits a uint should count as zero instead of throwing.

The result comparer has several ordering functions that break the basic rules a sort relies on. In the title-ascending comparison, an empty B title returns 1 without looking at A. Two empty titles therefore compare as 1 in both directions, and an untitled match compared with itself is not 0. The descending version has the mirror fault on an empty A title. CompareForBestIntegrity starts from -1, and when A is not one of INTEGRITY_EXCELLENT, INTEGRITY_AVERAGE or INTEGRITY_POOR, no branch moves it unless B is the same string. So "" against "Unknown" gives -1, and the reverse pair does as well. A sort fed answers like these can misorder results, and the runtime's sort may reject the comparer outright as inconsistent.

For the title functions, the fix keeps the current intent and adds the missing case. An empty B still returns 1 when A has a title, but returns 0 when A is empty too. Descending gets the same treatment with A and B swapped. For integrity, I add a final branch after the known-level checks. It sets 0 when A is none of the three known levels, so two unrecognised values compare equal. I will rewrite the comment on the -1 default to describe what it is now for. The later equal-strings check stays as it is. Whether an unknown A against a known B still orders sensibly depends on the earlier branches, and I want to look at those again while I am there.

The bandwidth crash comes from IsNumeric. It calls Double.TryParse with NumberStyles.Any and the invariant culture. That accepts signs, decimals, exponents, currency symbols and thousands separators, of which UInt32.Parse takes only a leading sign, so text that passes the check can throw on the very next line. I could wrap each Parse in try/catch, or keep the double parse and cast the result. Both would leave the check and the parse disagreeing about what counts as a number. It is cleaner to make IsNumeric use UInt32.TryParse itself, with the same default style and culture that UInt32.Parse uses. A true result then means the following Parse cannot throw, and the existing callers need no change. The comment over the bandwidth parse currently describes the mismatch, so it needs rewriting too. Size handling probably also goes through IsNumeric, so it should pick up the same behaviour, but I will confirm that.

One behaviour change is deliberate. Text like "1.5" or "-3" used to be accepted and then throw. Now it is rejected and counts as 0, and a value above uint.MaxValue does the same. That is the outcome I want, because it sorts such a result as having no figure rather than aborting the whole sort.

The tests should check the following. Two different untitled matches compare 0 under TitleAscending. One untitled match compared with itself gives 0 under TitleDescending. Under HighestBandwidth, "10" against "1.5" returns -1, so the real number wins and nothing throws. Under LargestSize, "-3 KB" against "7 KB" returns 1. The existing ordering tests for the other display styles should keep passing unchanged.